When a script runs without a `prefs PATH` line, the player keeps whatever PlayerPrefs file was already set, so state such as a remembered login can leak in from earlier runs. Every run without `prefs PATH` should start with its own empty PlayerPrefs, so that scripts give the same result each time.

Today the run setup resets EngineHost, clears the scenes and resets GameServer. It sets EngineHost.PlayerPrefsPath only when prefsPath is non-null. Without a `prefs` line the path stays at whatever it was before, which is probably a shared default or the file from an earlier run in the same process. The test helper PlayerRun.Script covers for this by making a temp file per call. But that protects only the tests. Running a script by hand still reuses old prefs. It matters now because the remembered-login script depends on the starting state.

I'll give the player itself the fallback. When no path is given, it uses a fresh file under Path.GetTempPath() with a Guid name, so no two runs share one. Then PlayerRun.Script drops its prefsPath parameter and passes null. I'll also note the new default in the usage text for `prefs`. A test should check that the example, login, login-mistakes and login-remembered scripts each pass on their own, with no state carried over from another script.